The level reward list stops at Lv.5, so there is no reward for reaching Lv.6. A player who reaches Lv.6 after a rank match should see a 150-gem reward on the level-up result. The reward page should then list "Lv.6 到達報酬 ジェムx150" too.

The profile test opens the level reward page from the level panel and compares every LevelRewardItem row, ordered by title. Today it expects exactly three rows: Lv.3 and Lv.4 at 50 gems each, and Lv.5 at 100. The new rank-match result flow needs a player to level up and be shown "ジェム　×150". That probably means a Lv.6 reward of 150 gems must exist in the level reward data the server serves. Once it exists, this page has a fourth row, and the exact-sequence assertion here would fail unless I extend it.

I am keeping the full-list equality rather than switching to a contains check. That way the test still catches a missing or wrongly priced tier. Sorting by title string works for single-digit levels. A Lv.10 or higher tier would sort wrongly, but none is expected yet. The data change itself lives elsewhere. The result test should pin down that the reward is granted, and this test should pin down that the reward is listed.